When a worker problem occurs, the randomly picked fault index is held in a throwaway local and then copied into the active problem index. The log message and the sprite choice read the copy. They should read the stored active index directly, so there is one source of truth for which fault is showing.

Right now, once the problem triggers, I draw a random number from 0 up to but not including ErrorSprites.Count. I store it in the local ProblemNumber, copy it into ActiveProblemIndex, and then use the local for both the debug log cast to Problems and the ErrorSprites lookup. Behaviour is correct, but the two names for one value invite drift. If someone later adjusts ActiveProblemIndex (clamping, remapping) before the sprite line, the log and sprite would quietly disagree with what the rest of the handler thinks is active.

So I assign the random result straight to ActiveProblemIndex and read that field in the log and the sprite assignment. I prefer this to keeping the local and dropping the field, because the field probably matters elsewhere for resolving the problem. The existing comment about ErrorSprites order matching Problems still holds unchanged. Behaviour stays identical, so a test only needs to confirm that the displayed sprite is ErrorSprites[ActiveProblemIndex] after a problem fires.